The generated business-object wrappers for create requests, such as the employee, skill and ship-to business partner types, are cluttered with casts that do nothing. Every getter passes its default as `(string)null`, some results go through `(object)` before the final cast, and setter arguments are cast to `object` or `BusinessObject` by hand. This noise makes the many near-identical accessors harder to read and review. The wrappers should read cleanly, with no redundant casts, while every accessor keeps exactly its current behaviour, including what it returns for members that have not been set.

In the employee create-request class, every getter has the same shape. It calls `getPrimalMember` with a `TypeCode`, the member slot field such as `m_employeeCode` or `m_hoursPerWeek`, a default written as `(string)null`, and `true` as the last argument. It then casts the result to `string`, or to `double` for `getHoursPerWeek` and `getMaxOvertimeHoursPerDay`. The `(string)` on the null default is the only clutter here. I want to remove that cast and leave the member slot, the type code, the trailing flag and the outer result cast as they are.

A cast on a null literal only matters for overload resolution. If the parameter in that position takes a reference type and there is only one applicable `getPrimalMember`, then a bare `null` binds to the same method and passes the same null reference. The called method and its argument values stay the same. What I still need to check is the declaration of `getPrimalMember` on `BusinessObject`. If an overload exists that differs only in the reference type of that third parameter, a bare `null` becomes ambiguous, or worse, binds to a different overload. The compiler reports ambiguity. A silent rebinding would not be reported, so I will read the overload set myself before relying on the build alone.

The double getters need a moment of thought. They already pass a string-typed null as the default for a double member, and then unbox the result with `(double)`. Dropping the `(string)` does not change what reaches the adapter or what comes back. The comment in the skill-by-serialized-item wrapper already says that an unset double member gives back null and the unboxing cast throws, so callers must check `hasSkillFactor` first. That contract is the same before and after, and this cleanup is not the place to change it.

The outer result casts have to stay. `getPrimalMember` probably returns `object`, so `(string)` and `(double)` are real conversions. In the other wrappers the extra `(object)` in front of the method call is a no-op and can go, since `(string)base.getPrimalMember(...)` already compiles to the same cast. The `(object)` on setter values is just the implicit boxing or reference conversion made explicit, and dropping it still boxes the double. The `(OpenWorld.Adapter.Boi.BusinessObject)` casts on child elements in `CreateRequestSkill`, and the redundant cast around `new CreateRequestSkillBySerializedItem(...)`, are upcasts or identity casts. All of these go for the same reason, across the sibling wrappers in the same family. The setters of the employee class should get the same look, since they probably carry the matching casts.

I am not turning the accessors into properties, changing the flag, or introducing a shared helper. Any of that would alter the public surface that callers use by method name, and this task is purely about readability. Leaving each method's shape intact keeps the review mechanical: the only thing that differs per accessor is the cast.

The build is the first check, because any ambiguity among the overloads surfaces there. Beyond that, a test should set and read back a string member and a double member on the employee wrapper, and confirm that an unset string member still returns null. It should also confirm that `has...` tells set and unset members apart. For the skill wrapper, it should add, set, insert and read back a child element at an index. Together these pin down that none of the calls changed target.